The tests for the Russian language catalog no longer match how it behaves. They expect transliteration to produce one exact string. They expect closure to fail on a missing adjective-forms resource, and skilldef to fail on the empty config path. They only check proper nouns as names. Please rewrite them to describe what the catalog does now. Each Latin letter becomes one or two Cyrillic letters. Every kind of name is capitalised and transliterated. A mismatch between the word count and the rule is reported as a bad argument. Only reading and writing the config stop at its empty path.

Right now the catalog tests lock in failures rather than behaviour. The transliteration test compares cyrillic_from_latin("AJ") against a concatenation of decoded table entries, so it pins the exact contents of an unreadable table. The second closure test treats a MissingManifestResourceException as the expected result for a LadjectiveA word. The config test lists skilldef next to LoadConfig and CreateConfig as calls that throw ArgumentException on the empty path. skilldef now probably runs to completion: the exploratory test elsewhere calls it with the real skill definitions. closure also probably no longer reaches for the adjective-forms resource when it isn't needed, so these assertions are stale.

For transliteration, I don't want to restate the mapping table. What matters is the shape of the result. I'll use "AJq", which mixes cases, and check that it gives five characters, all inside the Cyrillic block U+0400 to U+04FF. That only holds if each letter maps to one or two Cyrillic letters. The KeyNotFoundException for "a b" stays, since spaces and other non-letters still stop the lookup.

For closure, the old test checked only ProperNoun and rebuilt the expected string from decoded pieces plus Trim. I'll loop over ProperNoun, FirstName and PlaceName instead. For each one I split the result on spaces and expect two words. The first word should be five characters, start with an uppercase Cyrillic letter, and be the transliterated "urist". The second should be "Big", capitalised but not transliterated because it is an adjective. I'll also pin that "big rock" under a Verb rule and a LadjectiveA, Noun rule comes back as "Big Rock". Neither rule asks for adjective forms there, so the word stays as written. Because that test no longer expects MissingManifestResourceException, the System.Resources import can go.

The failure path I still want covered is a real input error. Two words against a one-part Noun rule should throw ArgumentException, and the exploratory test also prints that case. The config test keeps only LoadConfig and CreateConfig. skilldef moves out because it no longer touches the config path. Other suites are being trimmed at the same time, such as the formation and character-name tests, but that is outside this file. The renamed tests should say what behaviour they protect, not what crash they expect.